In the Drum explosion code, some local variables have names that say nothing about their job. One is a boolean that stops the player being hit more than once by a single blast. Another is an integer that picks +1 or -1 for the direction of each blood droplet. Both should get names that say what they hold, and the same idea should read the same way in Boom, Bullet and Zombie. Behaviour must not change.

When a Drum explodes, it collects colliders within 1.5 units using layer mask 2688 and loops over them. For zombies, it sprays blood droplets. Each droplet's velocity is the normalized offset from the drum, times a random factor, times an integer `i2` set to `1 - Random.Range(0, 2) * 2`, which is either +1 or -1. For the player, a boolean `flag` makes sure `Player.Hit()` is called at most once, and only when the player is closer than 1 unit. Neither name tells a reader any of this.

I'll rename `flag` to `hitplayer` and `i2` to `pn`, short for plus/minus. Adding comments while keeping the old names was an option, but the same pattern is repeated almost word for word in Boom. Bullet and Zombie have the same sign trick under the names `i2` and `a`. One shared name makes the copies easy to spot and compare. So I'll make the same renames in those files, and update the existing Zombie comment that refers to `a`.

This is purely a rename. The conditions, the 1-unit distance check, the random ranges and the order of calls all stay the same, and both variables are locals, so nothing outside these methods can depend on them. I should still check that `pn` doesn't clash with any other local in the same scope. There is nothing new for a test to check. Existing behaviour is the thing to protect: a blast should still call `Hit()` at most once even if it finds several player colliders, and droplets should still go both forward and backward along the blast direction.